In the xShredder_win window, picking a shred method in the method combo box is not stored, so later runs do not use it. Files that are locked and cannot be shredded now also have nowhere to go for destruction after a reboot.

The code near the block-size handling already keeps the chosen File_Block, but nothing reacts when CBMethode1 changes. I am adding a SelectedIndexChanged handler that stores the index as a short in cbMethode, the same way the other settings are kept. The designer file probably still needs the event wired to CBMethode1, which I have to check. I also want to confirm that the order of the combo items matches how cbMethode is read later.

For locked files, I am appending to a list file with File.AppendAllText. Each file gets two lines: its path, then ShredMethod.ToString(). This matches the pair-of-lines style of the ini, and a reboot-time reader can parse each pair back with Enum.Parse. The append creates the file if it is missing. A path that contains a newline would break the pairing. I also need a namespace alias for ShellExtension.SystemImagelist so the SystemImagelist name resolves cleanly next to the plain using ShellExtension. A test should check that two calls produce four lines in order, and that changing the combo updates cbMethode.